Employees set to the cleaning role (funcion 2) do nothing about dirt. Paper balls, banana peels, droppings, puddles and the like pile up on a floor while the cleaner stands there. The cleaner should go to the dirt on its own floor and pick it up, so that the piece disappears and the global record of paper balls is cleared. There should also be a test that shows this happening in level 1.

Right now the IApersonaje update routine handles chasing a thief and the restocker (funcion 1), but it has no branch for funcion 2. A cleaner just falls through and idles. I'll add a step that runs before the restocker logic. If there is no objetivoempleado yet, it picks the nearest dirt on the same floor. Nearest means the smallest horizontal distance. Same floor means the vertical gap is under half of alturaporplanta. If it finds one, it resets distanciaanterioraobjetivo, sets destinox and calls Camina(). When Camina() reports arrival, the employee removes the dirt through moduloscomunes.EliminaBoladePapel, which probably also clears the entry in bolasdepapel. The step returns false when there is no dirt, so normal behaviour carries on.

To find the dirt, a tag search is cheaper than scanning components, so every boladepapel template needs the "Boladepapel" tag. The test scene setup has to apply that tag. Charcodeagua also has to map to boladepapel there.

The test puts an employee into cleaning mode, starts the game and spawns a ball 8 units to the side, one unit above plantayinicial. It checks three things: the object is gone, every bolasdepapel slot is empty, and the scene has no errors.